The xlsx reader and writer helpers that take a worksheet are typed as PersistentList. That is a general list type, not a sheet. Column extents, conditional-format rules, events, sheet format, protection, autofilter and drawing scopes all really operate on a worksheet. I want these signatures to state that directly, so the code reads correctly and the compiler catches calls that pass the wrong kind of object.

Today the reader partial passes PersistentList into methods like Extend, ToBingAddress, AddEvents, ValidateDate and CheckBytes. Inside, those methods treat the argument as a worksheet, for example calling sheet.ResetContent.MarshalAsI4(). The writer side does the same in WriteCellIsRule, WriteColorScale, WriteSheetProtection (sheet.GetMsgTypeId()) and WriteAutoFilter. Drawing and chart code, ReadScope and ReadCodeWScope, also traffic in the same list type. So the parameter type says "list" while every use says "sheet", and a reader has to infer intent from member access.

I'll change these parameters to TSheet rather than adding casts inside each method. A cast would hide mismatches until runtime, while a typed parameter pushes the check to call sites. The change has to be consistent across the partial classes. The override OnCanceled must match its base declaration, so the base signature changes too. Return types like ReadCodeWScope's become TSheet, and every caller and the methods it forwards into need a look.

Bodies stay untouched, so behavior should be identical. I'll rely on the build to catch any call site still passing a plain PersistentList. A round-trip test reading and writing a workbook with column widths, conditional formats including data bars and icon sets, protection and an autofilter should produce the same output as before.